In the pregnancy gestational-age code path, the local variable that accumulates gestational age is called `weekNum`. It actually holds a count of days: weeks times seven plus the extra days. A comment even has to say "despite the name" to warn readers. The mismatch invites mistakes. Someone could divide it by seven again, or compare it against a week threshold. We want the variable's name to say plainly that it holds days, and the comment to stop apologising for it. The emitted `gaCalc` value and every branch's behavior must stay exactly the same.

Right now the method declares `int weekNum = 0` next to the lookups for the GA basis, GA date and the ultrasound controls. It then walks a priority chain. The third ultrasound pair (`UsWeeks3`/`UsDays3`) comes first, then the second, then the first, then the LMP pair, then the IE pair. The first pair that has a non-empty weeks value comes out ahead. Beyond that, either weeks or days must parse to non-zero. That pair sets the variable to weeks times 7 and adds the days when the days control is present and non-empty. Finally, if the value is greater than 0, it goes into the `gaCalc` attribute on `ePcmd`. So the quantity is unambiguously days, and the comment's example (12 weeks 4 days giving 88) confirms it.

The problem is only the name. `weekNum` reads as a week count, and the comment has to say "despite the name" to offset that. That is a sign the name is wrong, not that the comment is the fix. Anyone extending this, say to derive weeks for display or to compare against a weeks-based threshold, could easily misuse it. I am renaming it to `gaDays`, which names both the concept (gestational age) and the unit. I am also dropping the "despite the name" clause from the comment while keeping the worked example and the note about `int.Parse` throwing.

I considered storing true weeks and converting at the point of output. That would change what the method computes and risks altering `gaCalc`, which downstream consumers probably expect in days. Another option was to leave the name and just strengthen the comment. But the comment already exists and the confusion persists. Renaming a local is zero-risk and keeps the semantics byte-for-byte identical. I also won't touch the repeated parse logic across the five branches here. Folding it into a helper would be a reasonable follow-up, but mixing it in would make this rename harder to review.

The edge cases are untouched, and I want to keep them that way. A non-numeric value still throws from `int.Parse` and aborts the element. A qualifying pair with zero weeks and non-zero days still yields just the days. When no pair qualifies, the value stays 0 and the `> 0` guard still omits the attribute. A negative days value could produce a non-positive total. That still suppresses the attribute, as before. The condition and its operands stay the same.

Nothing else should need to change. The variable is local to this block, declared once and used only in the assignments, the guard and the `SetAttributeValue` call. I'll make sure every occurrence is renamed so the build catches any I miss. It is worth a quick search for `weekNum` in the rest of the file to confirm there is no second, unrelated use that I'd accidentally collide with or leave stale.

Since behavior is meant to be identical, tests should pin the output. Feed a document where the third ultrasound pair is 12 weeks 4 days and expect `gaCalc` of 88. Set up a case where a higher-priority pair is all zeros so a lower pair wins. Add a days-only pair. Finally, include a case where every pair is empty or zero, so `gaCalc` is absent. If such tests already exist, they should pass unchanged. That is the real check that this is purely a rename.